The COM interop declarations for the DorveVo types mark their type-library flags with bare numbers such as 0x1040, 0x22, 2, 4160 and 4288. Readers have to decode them by hand, and some doc comments exist only to translate a number into flag names. Those comments can drift from the value they describe. I want every such declaration to state its flags by name, so the meaning is readable where it is declared. Each type must keep exactly the same effective flag value, because these interfaces bind to a native component.

Right now every interop type in this namespace carries a TypeLibTypeAttribute built from a short literal. IXMLDocumentFactory and several interfaces in other files use 0x1040, written as 4160 elsewhere. The event-source interfaces _IBrilanixHtmlDialogEvents, _IHtmlToolbarEvents and _ILayoutEditorEvents use 0x1000. The layout editor coclass uses 0x22 and XMLDocumentFactoryClass uses 2. A few interfaces such as ILayoutEditor and IZenbelioConfig use 4288, and IHtmlPropertyPage uses 64. Several doc comments spell out the decoding, for example "0x1040 is FDispatchable plus FDual" or "0x22 is FCanCreate plus FControl". That puts the meaning in prose, where the compiler never checks it against the number.

The fix is to use the TypeLibTypeAttribute constructor that takes TypeLibTypeFlags and OR the named members together. The mapping is plain bit arithmetic. FDual is 0x40 and FDispatchable is 0x1000, so 0x1040 becomes FDual | FDispatchable. Adding FNonExtensible (0x80) gives 0x10C0, which is 4288 in decimal. 0x22 is FCanCreate (2) plus FControl (0x20), 2 alone is FCanCreate, and 64 is FDual. The bitwise OR is order-independent, so listing FDual first does not matter. The decoding comments then become redundant, and I drop only those fragments. The rest stays: dual-interface dispatch, DispId stability, the 65001 charset default, the ComSourceInterfaces naming rule and the class sharing DispIds with IXMLDocumentFactory all remain. Where a sentence opened with the number, as on XMLDocumentFactoryClass, I reword it around the flag name instead.

I could have kept the literals and just fixed the comments, or added named short constants locally. Both would keep the meaning outside the type system. The framework already provides the enum and a matching constructor, so a reader, or a search for FNonExtensible, finds the right types directly. In the same spirit, IHtmlPropertyPage's InterfaceType((short)1) should become ComInterfaceType.InterfaceIsIUnknown. Its comment's "InterfaceType 1" wording should also change to name the enum.

There is one thing to be careful about. The attribute blob in metadata now records the enum constructor rather than the short one, but TypeLibTypeAttribute.Value must come out identical for every type. The attribute is probably only informational to the runtime, but I do not want to lean on that: exact values are the requirement. Style is not uniform across the namespace either. This file already uses unqualified attribute names such as ComImportAttribute and GuidAttribute, so I write TypeLibTypeFlags unqualified here. The files that fully qualify System.Runtime.InteropServices get fully qualified flag names. Other files in the namespace may still hold numeric TypeLibType or InterfaceType values, and those still need a look so nothing is left half-converted.

Nothing else about the declarations should move. GUIDs, ClassInterfaceType.None, InterfaceIsIDispatch, the ComSourceInterfaces string and member order all stay as they are. Member order matters for vtable binding on the dual and IUnknown interfaces, and DispIds matter for event dispatch, so I leave members entirely alone.

A test should reflect over the interop types and assert that each TypeLibTypeAttribute.Value equals the old number, cast to TypeLibTypeFlags. That means 0x1040 for IXMLDocumentFactory, 0x1000 for the three event interfaces, 0x22 for the layout editor class, 2 for XMLDocumentFactoryClass, 4288 for ILayoutEditor, IZenbelioConfig and IResetObjectWithSite, and 64 for IHtmlPropertyPage. It should also assert that IHtmlPropertyPage's InterfaceTypeAttribute.Value is InterfaceIsIUnknown. Pinning the numbers guards against a wrong flag being picked during the rename.